ReorganiseIndex and ReBuildIndex each build a SqlConnectionStringBuilder from ConnectionString and then never use it. This dead local clutters both methods, does pointless parsing work, and probably triggers unused-variable warnings. Index maintenance should behave exactly as it does now, just without the leftover code.

In both ReorganiseIndex and ReBuildIndex, the first statement creates connBuilder from ConnectionString. After that, the method formats the SQL with the escaped index, table and schema names and opens a SqlConnection, and that connection is built directly from ConnectionString, not from the builder. Nothing reads connBuilder afterwards, so it is dead code. The only side effect it could have is that the builder's constructor may throw on a malformed connection string a little earlier than the SqlConnection constructor would. Either way the method fails on bad input, so removing it changes nothing useful.

I could instead pass connBuilder.ConnectionString into the SqlConnection, which would give the builder a purpose. But that adds a normalising step that nobody asked for, so simply deleting the line is cleaner. Other methods in the class may have the same leftover and still need a look. No new test is needed. Existing tests that run reorganise and rebuild against a database should still pass unchanged.